The existing UI tests exercise buying in the Market but leave several everyday flows unchecked: selling a snack from the Pocket for coins, opening an item's info to see its recipe and then drilling into a material's own recipe and back, picking a Pocket item and an amount from the item list that the pet promote panel opens, and the Market refusing a purchase when the Pocket has no room. These flows touch coins and inventory, so a silent break would cost players items or money. I want each one covered by an end-to-end test.

The suite drives the game through a GameRun started by MainScreen, issuing click, press and release commands by widget path, reading state with run.Get and the rendered text with run.Screen. A test already buys from the Market with coins, but nothing covers the reverse or the surrounding Pocket screens. I am adding four facts beside it, each self-contained in its own using block so the run is disposed.

For selling, I open the Pocket, switch to Tab 1, select the first grid cell, press its Item Btn and confirm with OK. I pin down three things at once: MyPlayerInfo.playerInfo.coin becomes 510, GetInventoryItemCnt for OBJECT_KIND.ITEM "88102" drops to 1, and the Pocket panel's text reads "100 | 510", so the UI refreshes along with the data. Checking only the model would miss a stale label. For item info, I buy Market entry 2, close the Market, open it from the Pocket, and expect "Magic potion | Magic workshop | 0/1 | Bread"; clicking Info Icon1 should show "Bread | Bakery", and Back must return to the potion rather than closing the panel, which is the navigation edge I most want held.

The item list has no button of its own on the main screen; in play the pet promote panel's material button opens it. Rather than walk through a pet promotion, I call UIManagerScript.instance.ShowPanel(UI_PANEL.ITEMLIST_PANEL, false) inside run.Get and wait a beat before clicking, since the panel probably needs a frame to build its grid. Pressing and releasing Plus should bring the amount to "2/2" with the "Use Pet snack?" prompt, and MainUIScript_NGUI.instance.SelectItem should hold "88102". I use press and release separately because Plus is probably a hold-to-repeat button, and a plain click may not exercise it the same way.

For a full Pocket, I set playerInfo.InvenMax[1] to 1 before buying the same Market entry. Coins must stay at 500, the count of "82001" must remain 0, and a PopupPanel must appear. This guards against the purchase charging coins or adding the item before the capacity check. The starting inventory and coin values these expectations rely on come from the default save, so if that changes the numbers need revisiting.